The date-range check in isCheckDate is hard to read because its parameters and locals are named date1, date2, display and display2. Nothing says which picker is the start and which is the end. Give them names that show their roles, and keep the behaviour exactly as it is.

isCheckDate takes two DateTimePickers. It normalises the first to midnight by formatting its Value with "yyyy-MM-dd 00:00:00". It normalises the second to 23:59:59 the same way. It returns false when the start is strictly earlier than the end and true otherwise. The doc comment already explains that equal dates pass and that only a start date after the end date returns true. The names don't back that up, though. date1 and date2 say nothing about order, and display and display2 suggest something shown on screen rather than a range boundary. That makes the call sites easy to misread or to call with the pickers swapped.

I'll rename the parameters to fromPicker and toPicker and the locals to startTime and endTime. I'm not touching the format strings, the strict comparison or the inverted return. That keeps the rename pure, and existing callers don't change because the arguments are positional. I'm leaving the string round-trip through Convert.ToDateTime in place for now. Replacing it with Date arithmetic would be a behaviour-adjacent change, and that belongs in its own step. If there's a test, it should confirm that equal dates still return false and that a start date one day after the end date returns true.